Fields whose parts sit on different pages are not grouped with the matching group. The page check uses the field's own page instead of the pages its children actually appear on. Grouping should follow where the children are. When a group is re-keyed, it should keep its page.

In the loop over childPdIds, a match is accepted only when match.PageIndex equals field1.Rec.PageIndex. That is the page of the field record itself. Its children, the widgets that carry the ids, can sit on other pages, so a genuine match is rejected. The comment already says this compares the field's own page rather than its children's. The fix is to test whether fieldPages contains match.PageIndex. fieldPages probably already holds the pages of the field's grandchildren, but I still need to check how it is built.

When only the reversed id check matches, the group is removed and re-added under fieldPdIds. It then gets field1.Rec.PageIndex as its page, which is wrong for the same reason. It should keep match.PageIndex, so later fields still compare against the page the group really lives on. Removing from childPdIds while iterating is fine here because the loop breaks right after. Tests should cover two cases. First, a field whose record page differs from its widgets' page still joins the group. Second, after re-keying, the stored page is unchanged.